The attachment-and-caption sending routine is hard to read. It compares strings against literals wrapped in pointless null fallbacks, such as `("mp3") ?? ""`. Its exception variables have unclear numbered names, and the array of split name words has a cryptic name and is counted through LINQ. I want this code tidied so the conditions read plainly and the names say what they hold. Behaviour must not change: the mp3/ogg check stays case-sensitive, the retry counting stays the same, and the fullname, firstname and lastname placeholders fill exactly as they do now.

Several comparisons in this routine put `?? ""` on string literals, as in `(("mp3") ?? "")`, `("" ?? "")` and `("N/A" ?? "")`. A literal is never null, so these fallbacks do nothing and only hide what is being compared. The extension check also wraps the result of `WhatsAppModule.GetExtension(FileName)` in `?? ""`. In C#, string `==` already handles null: a null extension compared with "mp3" or "ogg" gives false, just as "" does. So I can drop the fallback there too. The check stays an ordinal, case-sensitive test for exactly "mp3" or "ogg", and the non-short-circuit `|` can stay because both sides have no side effects.

The `?? ""` on `Caption` and `FullName` is different. It is a real guard against null values, and it also feeds `Split` and the "N/A" test. I keep it on the variables and strip it only from the literals. A null `FullName` still becomes "", which splits into a single empty element. That element becomes the first name, and the last-name placeholder is removed, as today. "N/A" still clears both placeholders. A name with three or more words still uses only the first two.

The two catch variables `ex91` and `ex22` have unclear numeric suffixes. Each sits in its own catch scope, so both can simply be called `ex`, and the `ProjectData.SetProjectError` calls take the renamed variable. The `CounterToFailed` increments and the give-up after the third failure are unaffected. I rename `FNs` to `NameParts` to say what the array holds. I use `Length` in place of LINQ's `Count()` on the array, which gives the same value without going through an extension method. That was probably the only reason `System.Linq` is imported here. I still need to check that no other part of the file uses a LINQ method before I remove the using; if something does, the build will flag it.

I considered going further. I could replace `|` with `||`, call `GetExtension` once into a local, or make the extension check case-insensitive. I am holding back on all three. Case-sensitivity is documented in the comment as the current rule, and this task is strictly about readability with no change in behaviour. The comments describing the extension rule and the name-splitting rule stay as they are, because they remain accurate.

A test should pin down the unchanged behaviour. "mp3" and "ogg" take the audio path, while "MP3" and a null extension do not. An empty or null caption skips the caption block. For placeholders: "Ana Maria Silva" yields first name "Ana" and last name "Maria". A single word fills only the first name and clears the last name. Null or empty `FullName` clears all three placeholders, and "N/A" clears them as well.